The execution reports sent to the control API carry `iniciadoEmUtc` and `finalizadoEmUtc`, but these hold local time, not UTC. Anything reading the report compares them against real UTC and gets wrong timestamps. The reports should carry true UTC instants, serialized with a trailing "Z".

In the service that builds the Dravavan control report, `iniciadoEmUtc` and `finalizadoEmUtc` are captured with `DateTime.Now`. The names say UTC, but the value is local wall-clock time with `DateTimeKind.Local`. When serialized, this probably produces an offset or an unmarked local time, not an instant ending in "Z". The fix is to use `DateTime.UtcNow` in both places. The start time is taken near the top of the run, and the end time in the block that runs after every return and catch. I'm not reaching for `DateTimeOffset`, because the payload type would change and the report format with it. With a UTC kind, the serializer emits the "Z" suffix.

In the SaldoEstoqueLotes test I'll read the new files written under the control-api endpoint and parse each as JSON. I expect two reports and will assert that both timestamps end in "Z". Because the end time is set on every path, including errors, each run should produce a report with both fields. I still need to check that the serializer settings keep the "Z" suffix.